When a level's medal has no goals (stars are not a goal, for example), setting up the medal bar fails in frame sizing, because a zero goal count indexes the size table out of range. The bar should show the one-goal frame layout instead of throwing.

In MedalBar, SetupFrameSize takes GetGoalAmount(medal) as it is. Its own comment admits that with zero goals, sizes[-1] would throw. More than three goals only logs a warning and leaves the frame alone. Nothing handles zero, and a medal with starsAsGoal turned off and no other goals probably gives zero. I clamp the count with Mathf.Max(..., 1) so zero goals take the one-goal frame. Adding a separate early return for zero would leave the frame unsized.

A test should play level 0 of world 0, clear starsAsGoal, and call Bar.Setup(false, false). It should then check that medalInfo.frame.width is 300 and that medalNotCollectedRoot sits at x = -120, which I take to be the one-goal values. I should still check that every other caller of GetGoalAmount copes with zero.